When the 3WL breaker's write-protection state cannot be read, the action currently treats the device as unprotected and lets the write go ahead. A failed read should not count as "not protected." The action should only skip the protection handling when the state was actually read.

Right now the method that reads the protection state calls ReceiveFromDevice on WriteProtectionStatus. It only updates TransportValue and the derived flag when that call succeeds. If the read fails, the flag keeps whatever it held before, which is probably its default of false. The check further up then sees firmwareWriteProtected as false and returns true early. So a communication failure looks exactly like a confirmed unprotected device.

I'll store the result of ReceiveFromDevice in a new field, m_IsWriteProtectionRead, and only take the early return when the state is unprotected and the read succeeded. I'd rather keep the existing flags as they are than overload m_IsDeviceWriteProtected with a third meaning. When the read fails, control falls through to the protection handling below. That code still needs a look to confirm it behaves sensibly on that path.

A test should simulate a failed ReceiveFromDevice and assert the method does not return true early. A second test should check that a successful read of an unprotected state still returns true.